The bonus levels cannot be tested today. The only way to set up a playable scene is the full Level scene builder, and that also creates the target counters, fuel and repair indicators, buildings and seats, which a bonus level does not have. Tests for the bonus games need just the shared scaffolding: the cursor, the sounds, the water, the money display and the play/quit pause menu.

Today `Build` in `LevelScene` does everything in one pass. It creates the generic named objects (Cursor, the sound objects, Water, TopScene, MenuScreen, TipBox), the MoneyGUI with `MoneyGUIjs`, the `SoundPlayerjs` object, and the btnPlay and btnQuit buttons. Mixed in with these are the parts that belong only to the Level scene: TargetGoal and the other target texts, the fuel and repair indicators, Building1–4 and Seat1–4, btnTrack, and the speech prefab. It returns a `Playerjs`. A bonus test that called it would get buildings and seats it doesn't want, plus a player of the wrong type. Copying the shared part into the tests would soon drift out of step with the real setup.

So I'll pull the shared setup into a public `Common()` that returns nothing, and have `Build` call it first. The play and quit buttons move into it too, because the bonus games need the pause menu. The target text objects move after the call, so the Level scene still gets every object it got before. Only the creation order changes, which should not matter as long as nothing depends on it. The tests should load a bonus level, call `Common()`, attach the game's script, click btnPlay, and check that play runs to LevelWon.